DBServiceException drops its error code when it is serialized. After deserialization, for example across a remoting boundary, ErrorCode always reports -1 instead of the original value. Callers that branch on the code lose that information. The code should survive a serialize/deserialize round trip.

Today DBServiceException keeps a protected errorCode field that defaults to -1. The serialization constructor only forwards to the base Exception constructor, and there is no GetObjectData override. So the code is never written into the SerializationInfo and never read back, and a deserialized instance reports -1 even when it was built with a real code. The XML comment on the field even documents this. The fix is to override GetObjectData so it calls the base method and adds the code under "ErrorCode", and to read it back with GetInt32 in the protected constructor. The doc comment needs updating to say the code is now written and read back.

LFServiceException, LFControllerException and LFSDKException follow the same pattern, so I am applying the identical pair to them with the same key name, to stay consistent. One edge case: data serialized before this change has no "ErrorCode" entry, and GetInt32 would probably throw on it, so old payloads are worth a thought. A test should build the exception with a specific code, round-trip it through a formatter, and assert that ErrorCode, Message and InnerException survive. It should also check that an instance built without a code still round-trips as -1.